The WorkflowMax integration still uses its own copies of the custom field, job and contact types, even though the same Xero Practice Manager shapes exist in a shared library. This duplicates XML models that can drift apart. The WorkflowMax plugins should use the shared Xero Practice Manager types so both integrations parse responses the same way.

The response wrapper for custom field definitions shares the Response root name with the other responses, and the caller picks which type to deserialize. Today its CustomFieldDefinitions array is typed as WorkflowMaxCustomFieldDefinition, and each CustomFieldDefinition child element becomes one entry. The clients service and the jobs service both keep a _customFieldDefinitions field of that same local type. So this wrapper has to move to XpmFieldDefinition together with those fields, or GetCustomFields will not compile. The jobs and custom-field-value wrappers move to XpmJob and XpmCustomFieldValue in the same way.

I keep the element name "CustomFieldDefinition" in XmlArrayItem as it is and only swap the item type. I import the IxsaLia.DataSync.XeroPracticeManager namespace rather than fully qualifying the type. I could keep a subclass or alias of the old local class instead, but that would keep the duplication alive. The main risk is that XpmFieldDefinition may not map every element the old class did, for example the type and the "enabled for clients" flags that the filter for Text, Date and Boolean fields reads. A test should deserialize a sample definitions response and check that the array length, names, types and those flags come through unchanged.